Several component lifecycle and status bugs need fixing. A component paused before being disabled comes back paused when re-enabled. A failed enable, such as a duplicate Id, still reports Enable as true. A wrapped exception thrown in processing is not absorbed the way a plain exception is. ToStatusString runs the execute count and the first input port onto one line.

I see four separate faults in the base component. The disable path unregisters and cancels `_enableTokenSource` but never clears `_pause`. So after disable and re-enable the component probably still acts paused and processes nothing. The enable path sets `_enable = true` right after `OnEnable()`, before `RegisterComponent` is checked. When registration fails with `RegisterComponentManagerException`, the flag stays true. I am moving the assignment after the check rather than resetting it in a catch, so the flag is only ever set on success.

The exception handler logs the error and then returns false. This looks like a `Handle` callback on an aggregate exception, where false means "not handled". A processing error wrapped from a task therefore probably escapes instead of being logged and skipped, so returning true is the fix. In `ToStatusString` I only need a line break after `ExecuteCount`.

Tests should cover these cases. A doubler failing twice, once through a waited faulted task, must still deliver later output. Pause, then disable, should leave the status not Pause, and re-enabling should process again. A duplicate-Id twin must stay disabled, and once the original is disabled the twin must be able to enable. The input port line must begin on its own indented line.